In the accounting period form (KyKeToanForm), locking or unlocking a period updates the database and the grid checkbox. The lock button's text and state can still reflect the old value, because the in-memory period is never updated. Separately, after saving a period the list is not refreshed, so new or edited periods do not show until the form is reopened. Both should be current right away.

In the lock toggle, I read the DA_KHOA cell, call m_clsKKT.Update___DA_KHOA with the opposite value, flip the cell check, and then call UpdateButtonText___DA_KHOA. The comment says m_clsKKT is kept in sync by RowColChange. That only happens when the row changes, so after a toggle the object's DA_KHOA still holds the old value. The button text probably derives from that stale value. I will set m_clsKKT.DA_KHOA right after each database write, before the cell change and the button refresh, and update the comment to match. I considered re-reading the row from the grid instead, but it's simpler to keep the object in sync, since the buttons read from it.

For saving, after the state returns to View, the grid keeps its old rows. I'll call loadData() there, before notifying the owner. A reload may reset the current row, so RowColChange should re-sync m_clsKKT. That still needs a look. A test should toggle the lock twice on the same row and check that the button text flips each time. It should also check that a saved period shows up in the grid without reopening the form.